Zustand stores written in TypeScript style, such as `create<State>()(...)`, are not recognized. The engine finds no state variables and no mutators for them, because it only looks for a plain `create(` call. Typed stores should be parsed the same way as untyped ones.

Right now `ExtractZustandStateVars` and `ExtractZustandMutators` both return early unless the code contains both "create(" and "=> (". A typed store written as `create<BearState>()(...)` never contains the literal "create(", so both methods return empty lists. I'll relax the guard so that either "create(" or "create<" counts, and keep the "=> (" requirement. I'm choosing a simple substring check over a regex to match the style already in use. It can match unrelated identifiers, but the same is already true of "create(".

Typed stores use the curried pattern `create<State>()((set) => (...))`, and action bodies inside the state object can contain their own "=> (" lines. In the mutator loop, any such line sets `insideState` back to true and is skipped with `continue`, so a mutator written that way is never recorded. That line should only open the state block when we are not already inside it. Tests should cover a typed `create<...>()` store, an untyped store as a regression check, and a mutator whose body uses "=> (".